Smart shader parameters go wrong in two ways. Setting a texture parameter's file to an empty path or "none" releases the old texture but leaves it bound to the effect, so rendering can still use a texture that has already been released. Separately, a saved smart shader with a Numeric or Slider widget on a parameter that is not bool, float or int, such as a string, cannot be loaded correctly: every value after that parameter is read wrongly. Clearing a texture should leave the parameter unbound, and saved files should load back as written.

In the FilePicker branch of the value setter, the previous texture is disposed as soon as a new path arrives. The effect is only handed a texture again when a new file actually loads. With an empty path or "none", nothing loads, so the effect keeps the handle of the disposed texture and `oldTexture` still points at it. I want to null `oldTexture` right after disposing it and pass that null to `effect.SetValue(handle, ...)`. Then the parameter is unbound before any reload is tried. Dispose has the same loose end, so I'll null the field there as well, and a later dispose or reassignment won't touch a dead object. The texture stream is disposed by hand only after the switch finishes, so an exception thrown during loading leaks it. A `using` block fixes that and lets me drop the manual `texStream.Dispose()`.

The load bug is an asymmetry. SaveMXB writes a one-character tag only for colour, file, and bool, float or int values. A Numeric or Slider parameter of any other type, for example a string, gets just its name. LoadMXB returns early for None, but otherwise it always reads a char. For those untagged parameters it eats the first byte of the next record, and everything after that is misaligned. The comment already says the branch comes from UIType and the parameter type rather than from the tag. So the cleanest fix is for the reader to make the same decision the writer makes: read the tag only for ColorPicker, FilePicker, or a Bool, Float or Int parameter type. I also want to extend the SaveMXB doc comment to describe the name-only case. I considered always writing a tag instead, but that would change the format of files already saved.

Tests should cover two things. First, setting a loaded texture parameter to "" should leave the effect value null, and the old texture should report as disposed. Second, a shader with a string Numeric parameter followed by a Slider float set to 20 should save and load with the float still at 20.